Some locals in the card-reader response handling have names that don't match the fields they read. "conned" holds CONN_ID and "utranNo" holds the UTRANS_NO_YN flag. Rename them to match their source keys so the reply-parsing code is easier to read and to check against the protocol fields.

This handler reads a run of response fields from clsSecureDLL.GetData into locals. Most are named after their keys: workCode, procCode, resCode, resMsg, formHideYN. Two are not. CONN_ID lands in "conned", which reads like a typo or a word. UTRANS_NO_YN lands in "utranNo", which drops the YN and suggests a number rather than a yes/no flag. I'll rename them to connId and utransNoYN. That matches the formHideYN pattern here and the connId name another handler is moving to. There the same CONN_ID value was called readerNo and is now connId.

This is purely a rename. Values and GetData keys stay the same. The success-only reply reading described in the comment is untouched. I still need to find every later use of both locals in this method and update it so the code compiles. Nothing about behaviour should change, so a build plus the existing response-path checks is enough.